The languages panel of a staff record builds its queries on the PMIS.qnngu table by pasting the record's staff code, and the language code typed in during validation, straight into the SQL filter text. It works only because quotes are doubled by hand at each call site. Any value that slips past that handling can break the query or change what it matches. The list and the duplicate-language check should pass these values to the database as values, not as SQL text. The results must stay the same: the same rows, the same order and the same filtering.

Today the form fills the grid in one of three ways. When the record is not yet saved (chuaLuuHoSo), it binds the in-memory tlQnngu. When it is opened from _frmSoyeu, it calls QnnguProvider.GetDataSQL with "shcc = N'…' and (chinh = 0 or chinh is null)", ordered by manngu, because the main language is picked on that form. Otherwise it uses the same call without the chinh filter. validateData runs a further GetDataSQL that splices in both the staff code and manngu to see whether the language already exists. Each caller escapes quotes itself. GetDataSQL accepts only a where string and an order string, so there is nowhere to put a parameter.

My plan is a small private helper. It uses the Enterprise Library Database to run "select * from PMIS.qnngu where shcc = @shcc … order by manngu" with the staff code bound as a DbType.String parameter. A null Shcc still becomes an empty string, as before. The helper takes a condition string that is either empty or the fixed chinh clause and never user input. It fills a TList<Qnngu> through QnnguProviderBase.Fill, so the grid binding, Rows.Count and rowCount keep working on the same type. I prefer this to keeping the hand escaping, which has to be repeated correctly at every call site. The search form's fillTruyVan and Common.checkExists are moving to the same parameter pattern, and the catalogue callers of checkExists now pass a column name and a value.

For the duplicate check I can drop the second spliced value by loading every language of the record (an empty condition, so no chinh filter, the same scope as the old query) and calling Find("Manngu", manngu). The catch is comparison semantics. The old check compared under the database collation, which is probably case-insensitive, while Find may compare exactly. That needs a look, because a code differing only in case could now get past the check. The other conditions (daCo, chuaLuuHoSo, manngu != objQnngu.Manngu) stay as they are.

Tests should cover these cases. A staff code containing an apostrophe should list its languages correctly. Opening from the record form should still leave out rows with chinh = 1 and keep those where chinh is 0 or null. Rows should come back ordered by manngu. Adding a language the record already has should be flagged, while editing a row without changing its code should not be.